Every place that reads a PropArray has to cast its item to object[] before it can loop over it, index into it or query it. This casting clutters many view models and models. Array contents should be usable directly from item, without the cast at each call site.

Today PropArray.item is probably typed as a plain object, so every consumer writes (object[])arry.item. This shows up in the target lookup here, which matches each PropDict on "FileName", and in the WarnList query, which turns boxed uint values into warning text. The same cast recurs in the printer stock lists, the calibration file lists and the spot colour loader, which indexes item[0] for TintCurveName. One site even casts just to compare with null. The cleaner fix is to have PropArray expose item as object[] itself. Wrapping each cast in a helper would leave the scatter in place.

Once the type changes, I drop the cast everywhere in one sweep. The other files need the same edit, or they will be left with redundant casts. The null checks on item stay as they are. The element casts to PropDict and uint still happen per element and still throw on a wrong type, exactly as before. A test should pin down that a deserialized PropArray comes back with an object[] item, and that loops and indexing give the same elements as they did with the cast.